When printing preferences open, the handler only builds the print settings and skips their constraints, paper size and favorites. Settings loading also cannot be exercised below the window. The full load should be reachable from the startup path, so a test can drive it without UI.

Today the printing-preferences handler pushes the PrintPreferenceWindowViewModel and then calls PrintSettingsManager.GetInstance().MakePrintSettings() directly. That builds the collection, and the view model hears that it is loaded. Nothing in this path then calls InitializeConstraintsAndPaperSize or LoadOtherPrintSettings on the result. The startup class already exposes LoadPrinter for the event arguments, but settings have no matching entry point. A test that fires a driver event through PrinterExtensionManager can load the printer, but it cannot load the settings the way the app does.

I'll add an internal static LoadSettings next to LoadPrinter. It makes the settings, initializes constraints and paper size, loads the other settings such as favorites, and returns the collection. The handler calls it in place of the bare MakePrintSettings. I'm keeping it internal rather than public, so the test project probably needs InternalsVisibleTo; I'll check that. The test should pin down three things. The returned collection is the same object as CurrentPrintSettings. psk:PageMediaSize resolves to psk:ISOA4. The DisplayName comes from the string lookup, not the raw id.